The pattern accessors on the IXNEBEX3 hardware class take the controller lock and then run eight reads or writes against register 0x10. If any of those register accesses throws, for example on a communication fault or a bad array index, the lock is never released. Every later caller that needs the controller then blocks until its lock timeout expires, which turns one transient error into a stalled device. The pattern getter, the one-dimensional setter and the two-dimensional setter should always release the controller lock, whether the register sequence finishes normally or fails partway.

Right now the pattern getter, SetPattern-style writer, and SetPatternInt2D each call parent.Controller.Lock(10000), perform eight consecutive ReadRegister or WriteRegister calls on 0x10, then call parent.Controller.Unlock() as a plain trailing statement. The lock exists because register 0x10 steps through pattern slots on each access, so interleaving would corrupt the sequence. The problem is that Unlock is only reached on the happy path. An exception from the register layer, or an IndexOutOfRangeException from a pattern array with fewer than eight elements (the comment says at least eight are needed, and the 2D branch indexes [i,0] or [0,i] up to 7), leaves the controller locked for everyone else.

The natural fix is a try/finally around everything between Lock and Unlock in all three methods. I keep Lock outside the try, so if acquiring the lock itself fails or times out we don't call Unlock on a lock we never held. I'm not introducing a disposable lock helper or changing the controller API; the local try/finally fixes the three call sites without touching anything else. In SetPatternInt2D the orientation check on GetLength goes inside the try along with both branches. In the getter the return statement stays after the finally, so the array is only returned once the lock is released. The existing indentation of the bodies can stay as is to keep the change small.

Behaviour on success is unchanged, and exceptions still propagate to the caller; only the lock release is guaranteed. Partial writes are not rolled back, and the slot counter may be left mid-sequence, which is a separate concern. A test should pass a short pattern array, or use a controller or register stub that throws on the third access, then assert that the exception surfaces and that a following Lock call succeeds immediately instead of waiting out the timeout.